The EnEV09 kernel drives building preparation through a helper class and methods with meaningless single-letter names: a class called cb with methods a, i and j. Anyone reading the kernel's calculation flow has to jump into the helper to learn what each step does. The comments even have to refer to "buildingPreparer.a" and "buildingPreparer.i", which tells the reader nothing. The wanted outcome is that the helper and its three EnEV09-specific steps carry descriptive names. Then the kernel's sequence reads on its own, with no change in behaviour.

Today KernelEnEV09 holds a field of type cb, built in its setup with the AdditionalInterfaces object f. It calls three of cb's own methods on it. It calls a(originalBuilding) inside a try block before the calculation. It calls i(originalBuilding, building) twice, once before and once after the consistency checks. It calls j(originalBuilding, building, isKfW) to set up the reference building. The class derives from TalveLio.BuildingPreparationGEG20. Its doc comments already say what each method does. a handles the services to consider and the simplified procedure for the original building. i marks the extension zones of both buildings. j prepares reference lighting, ventilation and the envelope. The names are unclear in origin and just hide that.

I want to rename the class and these three methods after their doc comments. The class becomes BuildingPreparationEnEV09, matching the GEG20 base it extends. a becomes PrepareOriginalBuildingEnEV09, i becomes MarkExtensionZonesEnEV09, and j becomes PrepareReferenceBuildingEnEV09. The EnEV09 suffix keeps them apart from anything in the base class with a similar purpose. I am not adding wrapper methods or leaving the old names as aliases. The class is internal and not COM-visible, so no outside caller can depend on the old names. A clean rename is enough.

In the kernel, the field type, the constructor call and every call site have to change. That includes both calls to the zone-marking method. The comments naming these methods also need updating, so they stay accurate rather than pointing at names that no longer exist. Members inherited from the base, such as AdjustConditioningOfZones and RestoreOriginalUserProfiles, keep their names. referenceParameterizer is still of type cc, and I leave it alone for now, though it probably deserves the same treatment later. Other internal users of cb or its methods in the assembly still need a check so the build stays green.

Behaviour must not change. The order of the calls, the arguments and the isKfW flag all stay as they are. A regression test should pin the results of a full EnEV09 run, both with and without the KfW override, on a building with extension zones. It should also confirm that the original building's user profiles still come back restored.